The rank-up tutorial breaks in two ways. When it sends the player to the Heroes screen, the hero collection menu opens with no hero chosen, so the rank-up button is not tied to the hero the player can actually rank up. After the tutorial ends and hands control back, buttons that should stay locked until a higher player level, such as the Arena button, become interactable again. The tutorial should rank up its hero and finish with every level-locked button still locked.

The hero collection menu's refresh shows rank, level and power for the chosen hero. It then looks up the rank's hero-piece requirement through ClassDB.GetRankupItem, shows the piece count, and makes m_ButtonRankup interactable only when every item and currency requirement of that recipe is met. That check is written inline and reads `user`. When the menu is opened with selectedUnitID at 0, as the tutorial's Heroes step opens it, nothing picks a hero. The player lands on a screen where the rank-up button belongs to no hero.

I will move the affordability check into a static helper so the refresh and a new Start can both use it. Because the helper is static, it reads BlitzHelper.currentUser rather than `user`. Those are probably the same user, but I still need to confirm it. In Start, only when selectedUnitID is 0, I will call Setup(false, …) with the first unit in currentUser.units that can rank up. I put this in Start, not OnEnable, so the default pick happens once and does not override a hero chosen on a later visit. Edge cases: "first" follows dictionary order, which is fine when the tutorial seeds a single qualifying hero. If no unit qualifies, FirstOrDefault yields 0, and I still need to check that Setup handles 0 without errors.

The second bug sits in UITutorialStateHandler.SetInteractableState. It sets Target.interactable to the tutorial's flag directly, which overrides any PlayerLevelUnlock on the same object. It should also require every PlayerLevelUnlock's ShouldBeEnabled. The test should restart with pieces for class 86, read the rank-up message, press Heroes and then the rank-up button. It should assert that the rank shows and is stored as 2, then after waiting check that Heroes is interactable and m_ButtonArena is not.